The Level10 script is hard to read because several local variables have meaningless or misleading names. The hover flag in MouseOverZoomIn has a cryptic name. The countdown clock builds its "Time:   MM:SS" text from variables called x1, y1, x2, y2, x3 and y3. A score-pulse factor is written in all-caps like a constant. PostaviParametreZaPocetakAnimacije copies its cheatOn parameter into a pointless local. The sibling level scripts are getting the same cleanup, and Level10 should read as clearly. Gameplay, hover sprites, the cheat display and the timer text must not change.

Right now MouseOverZoomIn in Level10 chooses a sprite index from zumiranjeUkljuceno. It sets a local boolean, zoomInJeIz, to true only when the passed GameObject is zoomIn, and returns that boolean. The name doesn't say what is true, so I want a name that reads as "the mouse is over zoom-in". I'm leaving indeksZumiranja in that method as it is. It already matches the name the Level11 methods are switching to.

In PostaviParametreZaPocetakAnimacije, cheatOn is copied into cheatOnImaLokalnuVarijablu, and only that copy is tested. Nothing ever writes to either one, so the copy adds nothing. I'll drop it and test cheatOn directly, the same way Level11 drops provera and Level13 drops cheatsOn. The outcome stays the same. With cheat on, the row turns red and krugZaVaranje[i] is hidden. Otherwise the row becomes fully transparent.

The score animation computes 1 + 0.5f * Mathf.Sin(3.14f * timeOfAnimationScore / 0.5f) and scales textScore.fontSize by it. It stores that value in KOEFICIJENT_INICIRANJA_UVECANJA. That all-caps name looks like a constant but is an ordinary per-frame local, so it should follow the camelCase style of the other locals. The formula and the cast to int stay as they are.

The timer block is the least readable part. According to the comment, the truncated remaining seconds are split by UKUPAN_BROJ_PREDMETA into a quotient and a remainder, and each of those is split into two digits by UKUPAN_BROJ_REDOVA_U_MENIJU. The quotient is the minutes and the remainder the seconds. The modulo part of each is the units digit and the division part is the tens digit. Today the text is assembled as x3, x2, ":", y3, y2, which hides which digit is which. I'll name them minuti, sekunde, jedinicaMinuta, desetkaMinuta, jedinicaSekunde and desetkaSekundi, and update the comment to match. The concatenation keeps the same order: tens of minutes, units of minutes, a colon, tens of seconds, units of seconds.

I'm keeping the divisors as they are. This is a naming pass, and swapping in literals or new constants would change the arithmetic and widen the scope. Still, it is worth checking separately whether those two constants actually hold the values a minutes/seconds split needs. Their names suggest item and menu-row counts rather than 60 and 10. The renames don't alter that split. They only make any mismatch easier to notice. Also, every renamed variable is method-local, so no other class can see it. There is no serialized field, no Inspector name and no caller to update. Levels 11 and 13 and probably the other level scripts get matching edits on their own, and nothing here depends on them.

A test should confirm that behavior is identical. For a few remaining times, including zero, a value with a fractional part, and values just across a minute boundary, textTime.text should come out exactly the same before and after, including the "Time:   " prefix. MouseOverZoomIn should return true only for zoomIn and false for any other object, whatever zumiranjeUkljuceno is. PostaviParametreZaPocetakAnimacije should still set currentPlayerDaLiJeNadjenDatiPredmet[i] to 1, color the correct ispisPredmeta row red or transparent depending on cheatOn, and deactivate krugZaVaranje[i] only when the cheat is on.